A measure filter on the relational engine needs to be turned into the comparison a DataView row filter understands. Today nothing maps each NumberFilterOption to its operator, or to the between/not-between range wording. That mapping is wanted, with tests pinning representative options to their expected output.

When a measure filter is applied to relational data, the engine has to express each NumberFilterOption as the comparison a data view's filter writes: "=", "<>", ">", ">=", "<", "<=", or "Is between" / "Is not between" for a range. I want this in RelationalEngine as a static GetSelectedCondition. The enum names are inconsistent: some use underscores (Is_Not_Between, Not_Equal_To), some are camel case (GreaterThanOrEqualTo, IsEqualTo). So instead of a switch that has to list every member, I normalise the name by stripping underscores and lowercasing it, then test for keywords. Order matters. "notbetween" and "notinrange" have to be checked before "between", or a not-between option reads as a plain range. A leading "not" gives "<>". "equal" adds "=" only together with greater or less. Anything else falls back to "=".

The test should cover each tricky path: an underscored not-between, a camel-case greater-or-equal, an underscored not-equal, and IsEqualTo. The last one contains neither "not" at the start nor greater/less, so it must land on the "=" default.